The graph tests repeat themselves. There is one test for the Diametral Graph button and one for the Lump Graph button. Each builds its own sheet, opens its own window type, and checks the plotted points and the Back button in the same way. Another helper in the same class already opens either graph for a sheet named BH7. So the same setup exists in three places and can drift apart. I want one parameterised test that covers both graphs through that shared opening path, with both still checked for their points, the Back button and the return to the sheet.

There are two facts today, DiametralGraphPlotsColumn4AndBackReturnsToTheSheet and LumpGraphPlotsColumn7AndBackReturnsToTheSheet. Each one calls Ui.ShownForm1, adds two rows to its grid (DataGridView1 or DataGridView3), clicks Button5 or Button7, and takes the concrete form, LineChartDemo or Form4. It then asserts on Chart1's series and clicks Button1. Further down, OpenedGraph already does almost the same setup for the Save and Print tests. It names the sheet BH7, fills both grids with one row each, clicks the right button and hands back the window as a plain Form along with its Save and Print items. The only real differences between the two facts are the lump flag, the series name and the expected values.

I plan to fold both facts into one theory with InlineData False and True, and have it call OpenedGraph directly. I would rather not add a third helper or keep two copies of the row data. The theory needs both rows per grid, because the expected points are {2.0, 4.0, 0.0} and {3.5, 4.5, 0.0}. So OpenedGraph gains the second row in DataGridView1 ("40", "7", "4.4", "0.9", "4.0") and in DataGridView3 ("45", "40", "12", …, "4.5"). Those are exactly the rows the old facts used. The save, print and jpeg out parameters are not needed here, but I still have to pass variables for the ByRef arguments, so I declare them as Nothing.

The catch is that OpenedGraph returns Form, not LineChartDemo or Form4. That means Chart1 and Button1 cannot be reached by name. I could cast on the lump flag, but that puts back the branching the theory is meant to remove. Instead I look the controls up by type: Ui.Controls(graph).OfType(Of Chart)().Single() and the same for Button. This depends on Ui.Controls walking nested controls, which I need to confirm, and on each graph window having exactly one Chart and exactly one Button. Single() enforces that second point, so if a designer later adds another button, the test fails loudly rather than clicking the wrong one. Chart needs the System.Windows.Forms.DataVisualization.Charting import. The sheet form is still fetched as MyProject.Forms.Form1, which should be the instance ShownForm1 returned.

Adding rows to OpenedGraph changes the input for every test that goes through it or through OpenGraph. That includes the Save and Print tests that check the JPEG. I need to look at those. If any of them compares pixels, counts points or depends on the chart's shape, it may need new expectations. If they only check that a file with the BH7-based name appears, they should be unaffected. Setting TextBox16 to "BH7" should not change what the theory observes.

The comments need to match the new callers. OpenGraph's comment currently describes both what opening does and the Mono window-placement workaround. The description of opening now belongs on OpenedGraph, and I add that it uses Diametral Graph or Lump Graph. OpenGraph keeps only the note that Mono cascades new windows and cannot capture a window running off screen, so the window is moved to the top left.

The theory should pin down the same behaviour as before. Opening a graph hides Form1 and shows the graph. The right series holds the values from the right column, with a trailing 0.0. Clicking Back empties that points collection, shows Form1 again and disposes the graph window. Running both cases keeps the coverage of both buttons while sharing one code path with the export tests.